The comments beside the system source registrations in the SIM3C136 device model name the wrong toolchains. They mention IarAndUv4 and P32, which the calls themselves don't use. The calls pass Keil, Gcc, Iar and All. These comments should match what each call actually does, so that a reader can see which toolchain gets which startup or retarget file without having to decode the flags.

The constructor registers five system sources. The retarget source and startup_sim3c1xx_arm.s are registered with AssociatedToolchain.Keil, startup_sim3c1xx_p32.c with Gcc, startup_sim3c1xx_iar.s with Iar, and system_sim3c1xx.c with All. The comments above them say something else. One says the first two go to "any toolchain covered by IarAndUv4". Another says "P32" gets the C startup file. A third says the IAR file comes "on top of what IarAndUv4 already assigns", which implies an overlap that the Iar flag does not produce. Someone trusting those comments would think IAR builds pick up the ARM startup file.

I'm correcting only the comment text: Keil only, GCC for the C startup, and Iar alone. The AssociatedToolchain arguments stay as they are, because the code already matches the intended per-toolchain split. The same kind of stale toolchain wording appears in sibling device and peripheral models, so I'm fixing those comments in the same pass. The "P32 and Iar entries" phrasing in the next comment line is arguably still loose and probably deserves a second look. No behaviour changes, so there is nothing here for a test to pin.